Enemy spawn positions are badly distributed and often wrong. About a third of enemies land exactly on the left or right edge of the allowed spawn area instead of spreading across it. Enemies can still spawn overlapping one another. The check meant to keep a new enemy away from the player's ship uses the wrong arithmetic, so an enemy can appear right in front of the player. Spawn positions should be spread evenly across the allowed viewport range, enemies should not spawn on top of each other, and no enemy should appear within 1.5 units of the player horizontally.

Every spawn point in `WaveController` comes from `Mathf.Clamp(UnityEngine.Random.value, 0.3f, 0.7f)` for x and the same with 0.2 and 0.8 for y. Clamping a uniform 0–1 value does not rescale it. It pins every value outside the range to the nearest limit, so about 30% of x values sit exactly on 0.3 and another 30% on 0.7. For y, about 20% land on each limit. The existing comment even says so. The fix is to draw directly from the range with `UnityEngine.Random.Range(0.3f, 0.7f)` and `Random.Range(0.2f, 0.8f)`. The viewport bounds stay the same, but the values are uniform inside them. `StageManager.EndlessModeSpawnRoutine` uses the same clamp idiom, so I update it as well and reword its comment.

The overlap check walks `enemiesPosition` with `j` and rerolls while the candidate is within 0.5 of slot `j` on both axes. After a reroll it only moves on to later slots. It never checks the new point against slots it already passed, so a reroll can land on an earlier enemy. Resetting `j` to 0 inside the reroll loop makes the `while` condition test slot 0 straight away. The outer `for` then goes through every slot again. I keep the closeness rule as it is, with the absolute values and the slots still at the origin. The only change is that it now holds against every slot after any reroll.

The player-distance check is simply wrong. It computes `|(|player.x|) + clone.x| < 1.5`, so a player at x 2 and a clone at x 2 gives 4 and nothing is rerolled. A clone at x -1 counts as close instead. The intended test is the horizontal gap, `|player.x - clone.x| < 1.5`. I rewrite the condition and its example comment to match. The rerolls inside that loop switch to `Random.Range` too.

The campaign test should pin down the player check. It waits for the ship, confirms the first clone is not yet active, and places the ship at x 2 and the clone at x 2, z 60. That setup passed the old formula but must now force a reroll. Then, as each clone activates, it asserts that `|x - 2| >= 1.5`. The distribution fix is hard to assert deterministically. Probably it is enough that positions no longer collapse onto the limits.